A task that hides a scene object cannot show it again later. Once an earlier task deactivates something like the sky texture, a later task meant to show it silently does nothing. A task should be able to show an object that an earlier task hid.

In OnStart, the task (probably the base of ShowSceneObjects) looks up BackGroundGo with GameObject.Find(gameObjectName) and calls SetActive(isShow) only if something comes back. GameObject.Find returns only active objects, so a task that hid the object leaves it unfindable. The existing comment even says an inactive object is skipped. Showing therefore never works after hiding. Scanning every loaded object for inactive ones would be heavier and could match by name ambiguously. Instead, I split the path at its last '/', find the parent with GameObject.Find, and look up the last segment with transform.Find, which also returns inactive children.

If there is no slash, or the only slash is at index 0, split is not greater than 0. If the parent lookup or the child lookup fails, I fall back to the old full-path GameObject.Find. A missing path is still skipped. An object whose parent is itself inactive still cannot be found.

The test builds SkyTexture under ThisMapOnly/LOD2. It runs one task with isShow false and then one with isShow true, stepping the engine each time. It checks that activeSelf follows isShow, so the object comes back after being hidden.